In the invoice-checking grid, invoices that have not been price- or quantity-checked do not always show as not done. Their cells and colouring can come out wrong, and after a reload with status 0 every check button is enabled no matter which partner row is selected. Unchecked dates should show as empty cells, and buttons should follow the selected row again.

When the grid is filled, each row's dPriceCheckDate and dQuantityCheckDate are turned into strings, stripped of spaces and cut to the first ten characters. They are then compared as text with zeroDate, the 1900-01-01 placeholder. A match becomes an empty cell, and the buttons and SetRowColor read that empty cell as not done yet. But zeroDate is built from DateTime.ToString() without removing spaces. When the culture's date format has spaces, the two strings never match. The placeholder date then shows up and counts as done. The smallest fix is to normalise zeroDate the same way as the values it is compared against. I am keeping the text comparison rather than switching to a DateTime comparison, because the rest of the code depends on the empty-cell convention.

The second problem is in the reload path. After FillDatagrid, status 0 unconditionally enables all six buttons, which wipes out the per-partner enabling. Calling table_SelectionChanged(table, null) after that reapplies the rules for the selected row. I still need to check that the handler tolerates a null EventArgs and an empty grid. Tests should cover a culture whose dates contain spaces, and should check the button states after a reload with status 0.